Paying a batch tax filing in cash has to show up in the general ledger, and taking that payment back has to undo it. Today I cannot rely on either. A filing paid in cash should get exactly one approved GL entry for the payment, referencing the filing, in addition to whatever the filing itself posts. A second payment on an already paid filing should be refused. Setting the filing back to Unpaid should leave no approved GL payment entry behind, so the books match the filing's real state.

I'm working on the batch tax filing flow in BatchTaxFilingLogic: CreateUpdateAsync, then AddPayment with a cash PaymentModel, then ChangeStatusAsync back to Unpaid. What has to hold is that the cash payment produces a single approved JournalEntry. That entry has DocumentType GL, ReferenceDocumentType BatchTaxFiling and ReferenceId set to the filing. Resetting to Unpaid must leave that entry no longer approved, so voided or removed, not left standing. Right now I'm not sure the payment path posts such an entry at all. I'm also not sure the status change touches the ledger. Both need a look in the logic.

The filter matters. The filing itself posts its own entries, so the count has to be narrowed to DocumentType GL with Approved status. That way the filing's own postings don't get counted as the payment. A second AddPayment on an already paid filing should fault. Awaiting it via Result should surface an AggregateException. If it posted again there would be two entries, so the test checks the rejection and the single-entry count together. Voiding through the status change, rather than deleting rows, probably matches what the fixed-asset sale reset does when it is set back to Registered. That keeps an audit trail and stays consistent.

The test should pin down three things: exactly one approved GL payment entry after the first cash payment, the rejected duplicate payment, and zero approved GL payment entries after the reset to Unpaid. A filing with empty buy and sell item lists and a value of 700 is enough to exercise this.